The application has no way to export data to a CSV file. Users need to save both a visible grid and data assembled in code as a CSV text file. The export should use a separator the caller chooses and may include a header line with the column names. The user should be able to pick where the file goes from a save dialog, or it should go straight to the Desktop under a given name. We also need a way to strip accents, diaeresis and tildes from text, so that Ñ becomes N, since names and file contents often need plain letters.

This helper module holds general routines, and the last one before the end of the module shows a message when the text is not empty. Nothing in it writes CSV. Each screen that needs an export would have to build the text and choose the path itself. There are two sources of data. The first is a DataGridView the user is looking at. The second is a flat list of cells built in code, each carrying its row order, column order, column name and value, which is what the new cell class elsewhere in the project holds. I want one public entry point for each source, with the same shape: separator, whether to show a dialog, dialog title, file name, an optional header flag that defaults to true, and an optional extension that defaults to ".csv".

For the cell list, I group cells by columnaOrden and sort by key to get the header names, taking the first cell's columnaNombre in each group. I group by filaOrden and sort to get the lines, and within a row I sort the cells by column order before joining. This means the list does not need to be ordered in advance. One edge case stays: a row that lacks a cell for some column just gets fewer fields, so the values shift left. For the grid, I take only visible columns, ordered by DisplayIndex, because that matches what the user sees after any reordering. I skip the new-row placeholder and use FormattedValue, so dates and numbers come out as they are displayed. The header uses HeaderText.

Both overloads pass their lines to one private writer, so the path and dialog logic exist in one place. The default target is the Desktop plus the name and extension. With a dialog, I seed InitialDirectory and FileName from that default and filter by the extension. If the user cancels, the writer simply returns without writing. I write with UTF8Encoding(False), so there is no BOM, and I join the lines with Environment.NewLine plus a trailing newline. I don't quote or escape anything. A value that contains the separator or a line break will break the columns, so callers should choose a separator that won't appear in their data, or clean values first.

That cleaning is part of why I am adding SinCaracteresEspeciales. It normalizes to FormD, drops NonSpacingMark characters, and recomposes to FormC, so accented letters and Ñ lose their marks. A Nothing input comes back as an empty string, not an error.

A test should check these things. Cells given out of order produce correctly ordered lines and header. Turning off the header removes the first line. A hidden or moved grid column is left out or reordered. The new row never appears. The file has no BOM and ends with a newline. SinCaracteresEspeciales should turn "Ñandú" into "Nandu" and Nothing into "". The dialog path needs a manual check, including cancel.